The material-planning forms read and write matrix cells and user data sources through very long chains of nested casts, such as ICell, ICells, IColumn, IColumns and UserDataSource wrapped one inside another. These statements are hard to read and review. A column name or row index buried in one of them is easy to miss. The style also differs from file to file. I want these accessors in this order-recommendation form, and in the related planning forms, rewritten in one short, readable form. The runtime behaviour of the menus, links and choose-from-list handlers must stay exactly the same.

Today every time this form touches the "mtxOrdRec" matrix it casts each step of the path separately. It casts the Specific to Matrix, its Columns to IColumns, the column to IColumn, its Cells to ICells, the cell to ICell, and then the cell's Specific to EditText. The user data source writes add an explicit cast to UserDataSource around the result of UserDataSources.Item. This pattern appears in several places. It is in the right-click handlers that read clItemCd for the on-hand, open PO, open production order and pegging lookups, and in the one that copies clCardCd into U_CardCd for the BP link. It is also in the choose-from-list handler, which writes clCardCd, toggles clCardNm editable, clicks cells and fills in the BP name, and in the txtItemCd branch that sets U_ItemCd and U_ItemNm.

None of those intermediate casts does anything. The typed interop members already return the types being cast to. The sibling form proves it: it already compiles with the chain Matrix.Columns.Item(...).Cells.Item(...).Specific and a single EditText cast, and with UserDataSources.Item("U_CardCd").ValueEx and no cast. The only cast that matters is on Specific, which is untyped. So the cast to Matrix on the item's Specific stays, and so does the cast to EditText on the cell's Specific. Everything between them goes.

I could go further and hoist the matrix into a local once per handler, or add a helper that returns a cell's text. That would shorten things more. But it would change how many times the COM item is fetched and how long the wrapper is kept alive. It would also make this form diverge from the style the other planning forms already use or are moving to. I am keeping the change purely mechanical: the same calls, in the same order, with the same arguments, minus the redundant casts. Then it reads as a cleanup with no behavioural content.

Some details need care. The choose-from-list block depends on statement order. It makes clCardNm editable, clicks it, writes the name, clicks back to clCardCd, and makes clCardNm read-only again. Each line must keep its column id and use pVal.Row rather than _rowSelected. The pegging and projected-availability branches build the OUSR update by concatenation with quote doubling and a null-coalesced UserName. Only the cell-access part of those expressions should change, and the rest of the string stays as it is. The existing try/catch around the clCardCd write keeps its ProjectData.ClearProjectError handling.

The same simplification belongs in the other planning forms. The production-planning schedule form still casts to Column around Columns.Item for clBranch, clDocNum and clDocEntry, and casts to SAPbouiCOM.Item around Items.Item for txtDocEnt and lnkDocEnt. The other order-recommendation form casts _form.Items.Item("mtxOrdRec") to SAPbouiCOM.Item before taking Specific. The order-link form casts to SAPbouiCOM.UserDataSource for U_PO and U_PrdOrd. I will apply the same rule everywhere and then search the remaining files for leftover ICell, IColumn and similar casts so the style ends up consistent.

Since behaviour must not change, the first check is that everything compiles. After that, a manual pass through the form should confirm each path still works. Each right-click menu should still open its lookup for the selected row's item. The BP special-price entry should still open the partner for that row's card code. Choosing a partner from the list should still fill both clCardCd and clCardNm and leave clCardNm read-only. Choosing an item in txtItemCd should still fill both U_ItemCd and U_ItemNm. The pegging and projected-availability entries should still record the selected item in U_CALRALORLstItem.